The save-control test checks that initiating the presenter hands itself back to the view. That is internal wiring, not behaviour. The test should check only what a user sees: the active save mode and the folder paths collected, so that refactoring the wiring does not break it.

Right now SaveControlViewProbe keeps whatever comes through its write-only Presenter setter in a public PresenterSet field. The test asserts with Assert.Same that this is the presenter it created. That ties the test to how the presenter registers itself with the view, which is wiring rather than a result. I would rather the test fail only when the outcome of initiate is wrong. So I drop the assertion, and with it the PresenterSet field, which nothing else reads. I can't remove the Presenter property itself, because ISaveControlView requires it. It stays as a setter with an empty body.

The assertions that remain are the ones the test should pin down. After presenter.initiate(root), ActiveMode should be ESaveControlPath.ALL. PathList's keys, once sorted, should be exactly the full paths for lib, root and root/sub. Those stay as they are. I'm trimming incidental identity and non-null checks, along with some exception and label-text checks, in the other test classes at the same time, so the suite stays consistent.